The view-model code for the SEM plugin is hard to read. Stale path comments sit above several classes. Many locals have cryptic or misleading names: `p`, `x_`, `anlayer`, `pold` and `mess` say little, and `bestRect` actually holds an area. One computed value is never used. There are needless casts, and the protected constant for the resetting message has a misspelled name. I'd like these view models tidied so the names say what the values are. Nothing may change in behaviour, and that includes the text users see, because this code builds the surface-analysis area.

The surface-area helper walks the SBFI tile layers. It first copies each layer into a second variable, `tilelayerRect`, which adds nothing. It then reads the origin X and Y, defaulting to 0, and the total HFW and VFW in metres. It also computes `centerrot` from the scan rotation, but that value is never used. It builds four corner offsets in an array called `p` and adds them to the origin. The rotation routine copies each point into `x_` and `y_` before calling `MathEx.Rotate2DPoint`. The minimum-area search keeps the smallest width times height in a variable named `bestRect`, which is misleading because it holds an area, not a rectangle. In the debris command, the names `sbfitilelayers`, `anlayer`, `pold`, `draw` and `mess` hide what they refer to. None of this is a bug, but all of it slows down anyone reading the geometry.

I will rename rather than restructure. The corner extraction loop becomes `tileLayer` with `corners`, and I drop the redundant alias. Rotation writes straight into `rotatedX` and `rotatedY`. The search variable becomes `bestArea`. In the command, the names become `sbfiTileLayers`, `areaLayer`, `oldParameters`, `canvas` and `message`. I am not touching the control flow. The -1 sentinel, the 10-degree steps up to 180, the check that both the old layer and its parameters exist before asking, and the delete-after-canvas ordering all stay exactly as they are. I will also remove the stray path comments above the classes, since they say nothing useful about the code.

Deleting `centerrot` means `ScanRotation.ToBaseType()` is no longer called. That is probably a pure conversion, but I should check it has no side effects before removing it. Both casts I want to drop need a look at the types. For `BeamCurrent`, the conditional ends in a bare `null` instead of `(double?)null`. That relies on target-typed conditionals and on `BeamCurrent` being `double?`, so I need to confirm the project's language version allows it. For `max`, dropping `(long)planesBackup` only compiles if `planesBackup` converts implicitly to `long` and the two branches still unify to the same type. Since `max` is declared `long`, the values should be unchanged, but I'll verify the compiler agrees.

The constant `MessageReseting` becomes `MessageResetting` in the base class and in every command view model that uses it, which means three call sites plus the declaration. I am deliberately leaving the string value "Reseting..." as it is. The constant is protected, so any other subclass that uses it also needs updating. A project-wide search should catch those. The depth and feed-axis getters can pass their null-coalesced value straight into `FormatDepth` and `FormatFeedAxis` without the temporary `x`.

Everything stays within these view models, and no public signatures change. `ExtractAllTilelayersCornersInXYStageCoordinates` keeps its parameters, including `projectHelper`. I only need to make sure nothing outside these files refers to the renamed locals or the old constant name, for example through reflection or XAML bindings on `CannotExecuteReason` text. That seems unlikely but is worth a quick check.

Tests should pin down behaviour before and after the change. For corner extraction, a layer with origin (cx, cy) and size w by h should give exactly the four corners at plus or minus w/2 and h/2 around the origin, in the current order. A null origin coordinate should be treated as 0. The minimum-area search should return the box from the smallest-area angle, with ties going to the earlier angle. The first angle should always be taken. `BeamCurrent` should be null when a custom beam current is off and the reference value when it is on. The resetting reason should still read "Reseting...".